The services project no longer builds against the current shared Jalranor.Common library. In this service, the lookup of previous competition events filters on a competition-event field and a log level name that no longer match what the entity and the logging library expose. It also imports namespaces it does not use. I want the service to compile again and keep its behaviour. The previous-event lookup must still skip events 8, 9 and 10, and errors must still be logged at the most severe level before being rethrown.

The method that gathers previous competition events joins EventEntries to CompetitionEvents. It keeps rows for the rodeo where the original competition event differs from ceId, the current one equals ceId, and AllRidesComplete is true. It then excludes three ids by comparing ce.EventTypeId against 8, 9 and 10. Elsewhere in these services CompetitionEvent exposes EventId typed as the EventIds enum, and queries use eventIdsToTry.Contains(x.EventId). So the exclusion probably belongs on EventId. I cast it to int in each comparison so the existing literal ids still apply. EF6 should translate enum-to-int casts in LINQ to Entities, but I want to confirm that 8, 9 and 10 are the intended EventIds values and not event type values under the same numbers.

The catch block logs through Common.Logging with LogLevel.Critical. Other services are moving to LogLevel.Fatal and LogLevel.Info and to fully qualified Jalranor.Common.Logging references, so I do the same here. Qualifying the name fully also removes any chance that the partial Common prefix resolves against a nearer namespace. The bare throw stays, so the original stack trace is preserved. The usings for ItemsForDisplayControl, Models.Configuration and Models.Services appear unused in this file, so I drop them.

Other services need matching renames, such as FeeCodeIds.Entry, EventIds.TR, EventIds.TRHD, EventIds.TRHL and TeamTypeIds.Event. Those edits go alongside this one. A test should seed a rodeo whose entries were moved into ceId from completed events, including one with each of event ids 8, 9 and 10. It should assert that only the other original competition event ids come back.